Two problems with player setup. A name confirmed on the entry screen never becomes the player's name, so the menu does not pick it up on the next run. Resetting fails once the save folder holds any file besides the save. Names should persist, and reset should always clear the folder and return to scene "0".

Today `Uptated` only loads scene "1". It leaves `MiPlayerON` in this class, while the menu probably reads the player from `INICIO.MiPlayerON` and from prefs. I copy the typed name into `INICIO.MiPlayerON` and save it with `PlayerPrefs.SetString` under the key "INICIO.MiPlayerON" before loading the scene, so it outlives a restart. Other places that still read `INI.MiPlayerON`, such as the ranking writer, should switch to `INICIO.MiPlayerON`.

`Reset` deletes `Pmaore1.sys` and then calls `Directory.Delete` without recursion. That throws as soon as anything else sits in `/Pmaore1`, for example a chat file, so scene "0" never loads. Deleting each known file first would break again whenever a new file appears, so I use recursive deletion. The same fix belongs in the other class's `Reset`. `LoadRank` also needs a look for a fresh install where its folder does not exist yet. Tests should check that a confirmed name survives a host reset and that the menu moves on. They should also check that a folder holding an extra file is removed and scene "0" loads.